The shared enumerations used by the deposit business rules now name their members after the codes of the exchange schemas (for example `_`, `parcelleavecEDD`, `_4`) instead of descriptive names. This deposit code still uses the old names, so it no longer builds. It has to work against the renamed members and keep behaving exactly as before: default property typing, and the warning when no inscription is present.

Right now the loop over `ImmeubleActeCollection` looks for properties whose `NatureImmeubleAvecSansEdd` is still `AucunType`. If such a property has lots, or its `VolumeCollection.HasVolumesNumero` is true, the loop sets it to `Copropriete_lot`, and otherwise to `Absence`. Further down, the inscription check sets `bPaiement` when `PrixVente.ModalitePaiementCollection` contains `FinancementPretHypothecaireContrats`. It then returns "Votre dépôt devrait contenir au moins une inscription" if there are no inscriptions and `bPaiement` is set. Those member names are gone. The enum now uses `_` for the untyped value, `parcelleavecEDD` and `parcellesansEDD` for with and without a division statement, and probably `_4` for the mortgage-loan payment method. Other code that uses other enums (release nature, RCS situation, seller nature) is being moved to the schema-named members in the same way.

I'm only mapping names to names. I won't add translation helpers or keep the old names as aliases, because the rest of the code base is dropping them too. The logic, the conditions and the message stay as they are. I still need to confirm that `_4` really is the hypothecary-loan payment code and that the co-ownership/absence meanings match the EDD members. A test should pin three cases: an untyped property with lots becomes `parcelleavecEDD`, one with neither lots nor numbered volumes becomes `parcellesansEDD`, and a sale paid with `_4` but no inscriptions still gets the warning message.